Building a gray image from a colour Bitmap with FromBitmap(bmp, format, gray: true) does not work: the graphics library will not convert colour pixels to 8 bit indexed when the bitmap is locked, on GDI+ or on libgdiplus. Gray imports should work from any source bitmap and still return an 8 bit gray image.

Right now FromBitmap asks LockBits for Format8bppIndexed whenever gray is true, and it sets bitdepth to 8 on the assumption that LockBits will do the colour-to-indexed conversion, as the current comment says. Neither GDI+ nor libgdiplus converts colour to 8 bit indexed, so a gray request on a colour bitmap fails or returns data that is not really gray. The fix is to always lock as Format24bppRgb with a 24 bit BnImage, keep the existing copy and FlipVInPlace step, and afterwards, if gray, call MakeGray on the result, dispose the 24 bit intermediate and return the gray one. I use MakeGray instead of writing a luminance loop in managed code because the native side already handles the conversion. I also dispose the temporary so its native handle is not leaked.

Tests should cover a colour bitmap with gray set and check the result's bit depth and the pixel values. They should also cover an 8 bit indexed source with gray set, which now goes through the RGB path. I still need to check how MakeGray weights the channels.